The hand-written MD5-style hashing class is harder to read than it should be. The private helper used in every step of the four rounds is named as a left shift, but it actually performs a 32-bit rotation, which misleads anyone checking the code against the algorithm. The block size also appears as a bare 64 in places even though the class already has a named constant for it, and several methods hold a result in a temporary only to return it. Tidy this up without changing any hash output.

Right now each step in Round1 through Round4 calls a private helper named ShiftLeft. Its body is `(value << bits) | (value >> (~bits + 1))`, so it ORs a left shift with a right shift by the two's-complement negation of `bits`. For a `uint`, C# uses only the low five bits of the shift count, so the right shift is by 32 minus `bits`. For the amounts the rounds pass in, between 4 and 23, that is a rotate left. The name says shift, and a reader who takes it at face value will think the round function is wrong. That mismatch is the main thing I want to fix.

I'm renaming it RotateLeft and keeping the body exactly as it is. I could rewrite the right-shift count as `32 - bits`, which is clearer. But the current expression is already correct for every count the rounds use, and rewriting arithmetic inside a hash function is where a quiet regression would come in. A rename is a purely textual change, and I'll apply it to all sixty-four call sites. The helper is private, so those calls within the class are the only ones to update. While I'm there, I'll return the expression directly instead of storing it in `result` first.

The same "return directly" cleanup applies to both public ComputeHash overloads and to ComputeHashInternal. Each of them assigns its result to `byte[] result` and returns it on the next line. Folding those together changes nothing except two lines per method. The argument checks in the overloads stay as they are. That includes the null check and the range check on `index` and `count`. GenerateHashResult keeps its local because it builds the array up before returning it.

There are two places that still spell the block size as a literal 64. One is the copy in PrepareChunkData, which passes 64 as the byte count to Buffer.BlockCopy. The other is the index in GeneratePaddingBlock, `offset + originalBlockCount * 64 + i`. The class already defines BlockLenghBytes, and I'll use it in both places so the block size lives in one spot. The name looks misspelled, but renaming it would reach into code outside these methods, so I'll leave it for now. I need to confirm that BlockLenghBytes really is 64. If it isn't, this substitution would change the output, so I'll check its declaration before relying on it.

In the static initializer, the K table is filled with `Math.Sin((double)x)`. The explicit cast is redundant because an `int` argument converts implicitly to `double`, so I'll drop it. The loop bounds stay 1 through 64, and the scaling expression stays the same. The resulting constants are therefore bit-for-bit identical.

Nothing in this work is meant to change behavior, so the tests should pin down exactly that. I want known digest vectors checked before and after: the empty input, short ASCII strings, and inputs whose lengths fall around the padding boundaries. Those boundaries are lengths just below, at, and just above a multiple of the block size, and they exercise the BlockLenghBytes substitution in GeneratePaddingBlock. The offset overload of ComputeHash also needs a case with a nonzero `index`, because that is where the padding index arithmetic matters. A direct check that RotateLeft matches a reference rotation for each amount the rounds use would also be cheap to add.